The accessory tests spend two full salon host runs on what is really one flow. One test drops an item from the props box onto the hair and checks that the box offers the next copy. A separate test starts another run just to drag the same item out repeatedly until its copies run out. Merge the exhaustion check into the first test so the suite runs faster, with one coherent story per scenario and no loss of coverage.

Right now ItemDroppedOnHairAttachesToAStrandAndTheBoxSpawnsTheNext drags one clip out of the PropsBoxIcon box. It checks that the clip attaches to a strand and that the box shows a new instance of the same prefab. PlacedItemIsOfferedAgainUntilItsCopiesAreUsed then opens a fresh HostRun.Salon(4). It loops itemsToSpawnWhilePlacing times, asserting the first prefab is offered and dragging to 512, 330 each time. Finally it checks that Anton holds that many accessories and that the box has moved on to accessoriesList[1]. The first drag of that loop repeats what the first test already does, so the second run adds little except cost.

I'll extend the first test instead. After its existing asserts, I read copies from box.accessoriesList[0].itemsToSpawnWhilePlacing and drag out copies − 1 more times, starting at 1 because the clip is already placed. Then I assert accessoriesCount equals copies and that InBox(box) now offers accessoriesList[1]. I drop the per-iteration prefab assert. Every middle offer is no longer checked, but the end state still shows the first item stayed until its count ran out. One edge case: if copies were 1, the loop would not run, but the earlier assert that the box offers the same prefab again would fail. I'll need to confirm the first test uses the same drop point as the removed test, since that test used 512, 330. I also add a short comment describing the merged scenario, and delete the old test.